Compact dates such as 20100315 or 2010-03-15 come back with the wrong month: the month digits end up as minutes and the month is January. Boolean fields in imported records should be recognised by a character check that depends only on the framework. Code elsewhere also wants to use the names Reader and SQLCEDataReader for the query mode of DataAccess, and Items for the Master table-copy reference. These need to compile and mean the same values as today.

The date helper tries "yyyymmdd" and "yyyy-mm-dd" in TryParseExact. Lowercase mm is minutes in .NET format strings, so the month is never read. It defaults to January, and the two month digits become minutes. Valid months are always 01–12, which are legal minute values, so the parse succeeds and returns a wrong date instead of failing. The fix is to use MM in both the length checks and the patterns. The lengths do not change, so the branch chosen for a given input stays the same, and the later "dd-MMM-yyyy" branch already uses MM. A test should parse "20100315" and "2010-03-15" and expect 15 March 2010 at midnight. It should also check that a month other than January survives, since January inputs would get the right month even with the bug.

In the boolean branch of the schema-record import, the true set "1yYtT" is tested before the false set "0nNfF" through Common.ContainsAny. The intent is a plain any-character match. From the call site I can't tell whether that helper matches single characters or substrings. IndexOfAny with each set turned into a char array states the intent directly and uses only the framework. The order stays true-first, so a field holding both kinds of character is still stored as true.

For the enums, I add aliases rather than renaming anything: Reader and SQLCEDataReader equal Query, and Items equals Master. Existing values and the code that uses them stay as they are. Aliased values share one number, so a switch with cases for both Query and Reader would not compile. ToString on such a value may also return either name. Callers that compare names as strings probably need a look.